Two UI tests, the long-loading-bar test and the seamless-transition test, each repeat the same setup and teardown by hand. Each starts the UI system, registers a window prefab from the patched bundles as a built-in asset, and then releases the client system and removes those built-ins in a finally block. The teardown has already drifted. Only the long-loading test puts UISystem.ProgressLerpNow back to zero, so the leftover progress can leak into later tests. I want one shared, consistent way to run a test inside the UI system with such a window, so the cleanup is the same everywhere and later tests can't miss part of it.

Right now both tests call StartUISystem themselves. They build a List<BuiltInAsset>, pass it to CityTests.City.AddBuiltins along with the prefab path under "Assets/Res/UI/WndForm/", and wrap the body in try/finally. The finally calls ClientSystemBase.ReleaseClientSystem and CityTests.City.RemoveBuiltins. The long-loading test also resets UISystem.ProgressLerpNow to 0 there, but the seamless-transition test does not. The two copies differ only in the window name and that one reset, and the difference is accidental rather than intended.

I'll add a small static helper next to StartUISystem. It takes the window name and an Action body, builds the prefab path from the name, registers the built-ins, runs the body, and always does the full cleanup, including the ProgressLerpNow reset. Passing a lambda fits the existing style, since StartUISystem and Back are already plain static helpers. I considered making it an IDisposable scope used with a using statement. That works, but it needs a new type for very little gain, and the lambda keeps the body's indentation almost unchanged. A base-class setup or fixture is a poor fit because only some tests in this class need a patched window. Resetting ProgressLerpNow for every caller is harmless: the seamless test never touches it, and a zero after the test is the state other tests most likely expect.

Edge cases: the Assert calls inside the body throw on failure, so the cleanup has to sit in a finally, and the helper keeps it there. Local variables the bodies use, such as `ended`, the snapshot and `bar`, become locals inside the lambda or are captured by it. That changes nothing because the body runs synchronously. StartUISystem runs before the try, the same order as now. If it throws, the built-ins haven't been added yet, so skipping cleanup is still correct.

Nothing outside this class needs to change. The tests themselves are the check. Both should pass exactly as before. After this, the seamless-transition test also leaves ProgressLerpNow at zero, which matters for any later test that reads it. Future tests that need a patched window should use the helper instead of copying the try/finally again.